The main window can only take license input; it has no way to make a photo mosaic yet. A user should be able to pick a target image, choose how many cells to split it into, load and add source images, and pick a merge type and level. They should then be able to build the mosaic while the window stays responsive and shows progress, preview the result, and save it at a chosen output size as PNG, JPEG or BMP. Without this the application does not do what it is for.

Right now the form's constructor runs InitializeComponent and loads any saved license from the license file. The only handler is for the license menu, which opens the input dialog. None of the mosaic controls exist on the form, and nothing connects the window to MosaicCreater, which does the image work and is what the tests drive. So the need is plain wiring. The form owns one MosaicCreater instance and forwards each user action to it. Each event handler stays short and leaves the image logic in the class that can be tested on its own.

I want one updatePreview method that every handler calls after it changes state. It shows the mosaic if one exists. Otherwise it shows the target image with a grid from GetTargetImgWithGrid, so the user can see the cell layout before building anything. It also updates the cell count label from GetRealCellNum and the source count label from GetSrcImgNum. Keeping this in one place means the target, cell count, source and add-source handlers only pass their input on, whether that is a filename, a number or a set of files.

The merge settings need different handling before and after creation. If there is no mosaic yet, I only store the type and level with SetMerge. If a mosaic already exists, I call UpdateMerge and refresh, so moving the track bar re-blends the result without rebuilding it. The combo box index is cast straight to MosaicCreater.MergeType. That means the combo items must stay in the same order as the enum, and I set the initial selection to MergeType.None in the constructor. I also cap outputSizeUpDown at GetMaxMosaicImgSize so the user cannot ask for more than the creator supports.

Creation can take a while, so I run CreateMosaic on a worker through Task.Run and await it in an async click handler. The other choice, a synchronous call, would freeze the window and leave the progress bar useless. While it runs, I disable settingPanel so settings cannot change mid-build. I also switch the preview to the grid image, because the old mosaic may be discarded during the build and should not stay on screen. A WinForms timer polls GetProgress to fill the progress bar and status text. After the await I stop the timer and call the tick once more by hand, so the final rate and message are shown. Then I re-enable the panel and refresh the preview.

For saving, I return early if there is no mosaic. I pick the format from the lower-cased extension: ".jpg" gives JPEG, ".bmp" gives BMP, and anything else falls back to PNG. I scale the image with GetResizedMosaicImage and GetFitSize using the requested output size, and wrap the resized bitmap in a using block so it is freed after saving. The designer file also has to change. It needs the settings panel with its buttons, numeric inputs, combo box and track bar. It also needs the preview picture box, progress bar, status label, file dialogs, and a timer tied to a components container, with every event hooked to these handlers.

The tests should call MosaicCreater in the same order the form does. One test uses a target whose left half is red and right half is blue, a cell count of 2, and plain red and blue sources; each cell's center colour should read RRBBRRBB. Another checks that creating with no target, or with no sources, leaves GetMosaicImage null. That is the case the save handler's null check depends on. A third checks that GetRealCellNum and the grid lines match the target's proportions.